The tests have no way to build a PopupManager scene on their own. The popup (manager, hidden popup object, message text and OK button) can only be set up as part of the whole dino scene, so a network test that needs only a NetworkManager plus a popup has to copy that setup by hand.

The page-one test scene also leaves the two toads unlocked. The game expects them locked: when a dragonfly touches them, both should leave and the blocks should appear.

The test scene should match the game in both respects.

Right now the DinoScene constructor builds the popup inline. It adds a PopupManager under Root, then a hidden "Popup" child, a "Message" text and an "OK" button. I want a small test that needs only NetworkManager plus a popup, for example to check when the shutdown-window popup opens. That test would have to repeat those four lines. I'll move them into a public static Popup(GameObject parent) that returns the PopupManager. The constructor then calls Popup(Root), and other tests can call DinoScene.Popup(root) on their own roots. I'm choosing a static helper over building a whole DinoScene because the full scene brings in the lobby, login and pages. A test that only cares about the popup shouldn't have to drive all of that. The popup must stay inactive at creation, as it is today, so tests can wait for it to open.

On page one, ToadLeft and ToadRight are created through PageObject with default state, so they are unlocked. The intended puzzle is that both toads stay locked until a dragonfly is used on them. Then both go away and the blocks show. I'll set State.Locked = true on both, the same way the chest is already marked locked, and add a short comment explaining why. That relies on PageObject returning the page object, which it does for the chest.

Tests should check several things. Popup(root) should give a manager whose Popup starts inactive and whose Message and OkButton are wired up. A login failure or shutdown window should open that popup, and pressing OK should close it. The toads should stay locked until the dragonfly interaction, and the page-object unlock path for the minigame should probably be checked at the same time.